The existing-EDV list shows the wrong versions: some EDVs with a newer hotfix or a different minor version appear, for example a two-digit hotfix beside a one-digit one. Also, creating a new EDV does not reliably validate its data and log files.

The filter is meant to list an EDV only if it has the same major.minor as Configuration.HardVersion and a hotfix that is not newer. Today it cuts versionOnEDV at the index of the last dot in hardcodedVersion, not in versionOnEDV. With "4.2.7", an EDV at "4.21.3" therefore matches the prefix "4.2". The hotfix check uses culture-sensitive string CompareTo, so "9" sorts above "10" and hotfix 10 would be listed under a hardcoded 9. I will require versionOnEDV to equal hardcodedMajorMinor plus "." plus HFEDV exactly, which rules out partial prefix matches. I will compare hotfixes by length first and ordinally second, which orders digit strings numerically without parsing them. I still need to confirm that hardcodedMajorMinor holds exactly the part of hardcodedVersion before its last dot.

In the save validation, the data and log file controls for a new EDV are checked only when cbbChooseEDV.SelectedIndex is 0. That ties validation to whichever item sits first in the combo box, not to the user's actual choice. The rbxNewEDV radio button is what says a new EDV is being created, so I will key the check on rbxNewEDV.Checked.

Tests should cover:
- "4.2.7" lists "4.2.5" and "4.2.7" and rejects "4.2.8", "4.3.1" and "4.21.3".
- hotfix "10" is rejected under hotfix "9".
- file validation runs whenever the new-EDV option is chosen.